On the map, when the player's completed level is 17, the avatar does not appear on level 18's button; it shows there only when the completed level is 18. It should sit on level 18 in both cases, so the player can always see where they are.

Each level button places the map avatar on itself when its index, LevelToLoad, equals CompletedLevel. The button labelled 18 has index 17 and takes a separate branch. That branch only checks CompletedLevel - 1 == LevelToLoad, which holds only when CompletedLevel is 18. When CompletedLevel is 17, the rule every other level follows would give the avatar to this button, but the special branch skips it. So, probably, no button claims the avatar at that point. The fix is to keep the branch and let it accept both cases: the general equality, plus the existing one-past case. The comment changes from "instead" to "also". Rewriting the special case into the general path would risk the 18 case.

I also add the alias Game = Jaltetec.Game so that "Game" resolves the same way here as in the sibling files that gain it. That is probably to keep the name unambiguous next to the new host code, and I should confirm it compiles. A test should load the map with CompletedLevel at 17 and again at 18, and check that the avatar is on the level-18 button both times. I still need to check whether any other button also claims the avatar when CompletedLevel is 18.